Upgrading an existing install from a database at version 0 loses and corrupts inspection photos. The migration drops every photo whose inspection has no vehicle, and it copies a photo once for each vehicle on its inspection. Migrated photos also lose their InspectionId. On top of that, the version is bumped before the copy runs, so a failed copy is never retried. I want each photo migrated exactly once, kept with its inspection and given one vehicle (or none). The version should only advance when the copy succeeds. Users' photos must survive the upgrade intact.

Today MigrateDatabase opens a connection and never disposes it. When pragma user_version reads 0, it writes user_version=1 right away, outside the transaction. Then, inside RunInTransaction, it copies InspectionPhotosTableTemp into the new InspectionPhotosTable. The copy uses an inner join on VehicleInfoTable by InspectionId. The existing comments already admit the faults: InspectionId is never copied, so it ends up NULL. The inner join drops photos whose inspection has no vehicle and duplicates a photo for each vehicle on the same inspection. Because the version is set first, a throw inside the copy leaves the database marked as migrated.

I'm fixing the SELECT. I'll switch to a left join, group by i.InspectionPhotoId, and take min(v.VehicleId), so each photo comes out as exactly one row. A photo with no vehicle gets a NULL vehicle, which probably reads back as 0 through the int property. InspectionId goes into both the column list and the select. Picking the lowest vehicle id is deterministic and matches "the first vehicle". A subquery per photo would work too, but grouping keeps the single statement. The user_version write moves into the transaction after the DROP, so it commits together with the copy and rolls back with it. I'm also adding using to the connection so it gets closed. The doc comment on InspectionId in the table class says migrated rows leave it NULL, so that comment has to go.

A test should build a version-0 database with two vehicles on inspection 1 and photos on inspections 1 and 2. After start-up it should find exactly two photos: (inspection 1, vehicle 1) and (inspection 2, vehicle 0). That pins down the lost photo, the duplication and the InspectionId copy all at once.